The menu tests never press the Music button, and nothing covers the shop or the remove-ads screen. I want tests that pin the Music toggle's volume values. They should also confirm that pressing buy or restore, with no completed purchase, grants nothing and leaves ads on.

The existing menu test stops after checking the starting values: "0.25" for Music volume, "0" for Sound volume, and a NowDifficult of 0.8. I'll extend it to click Music twice and assert what the label shows after each click. After the first click it should read "0". After the second it should read "1", which means the button does not return to the earlier 0.25. That pins the toggle's behaviour so it can't drift silently.

For the purchase screens I'll write a separate test that drives the UI like a user would. It opens the shop, buys products 1 and 3, presses restore, and waits a second so any callbacks can land. Restore is worth covering because it is a second path that could hand out products. After that, no entry in ShopWindowController's inAppViewsArray may show its successImage. Then it closes the shop, opens remove ads, and presses restore there as well. Nothing has actually been paid for, so PlayerPrefs must hold none of remove_ads, dna_pack or full_pack. AMEvents.Ad.Banner.IsAdDisabled() must also stay false. Checking both the stored keys and the banner state catches a grant that shows up in one place but not the other.